The manager class in UI.Manager.Applikation that builds the load and accessory controls no longer compiles cleanly. The unqualified type names Getriebe, Motor, Language and Meldung in its method signatures, Implements clauses and the nested gearbox filter factory no longer resolve unambiguously to the gearbox and motor entities, the V2 language type and the Regelstrecke messages. They have to point to those types without doubt, so the manager still matches the interfaces it implements and the controls it feeds. Behaviour at runtime must stay exactly as it is.

The manager creates one control per required type through CreateInstanceForControlType. It wraps each in a CollapsiblePanel in CreateNewContainer and keeps the retained and new instances in _lastControls and _zubehoerControls. Every entry point passes the same group of values down the chain: the several Init overloads, LastfallWechseln, ToggleMotorTraceModus, GetEffektiveControls and ControlInstanzenErstellen. That group is a language, the Regelstrecke Guid, a gearbox, the Umgebungsbedingungen and a motor. Today the gearbox is typed as plain Getriebe, the motor as plain Motor and the language as plain Language. The message methods use plain Meldung. Only the Umgebungsbedingungen parameter is already spelled out in full, as DriveControl.Regelstrecke.Umgebungsbedingungen.Umgebungsbedingungen.

The short names have probably become ambiguous. Another namespace reachable from this file's imports now seems to expose types with the same short names, so the compiler either reports an ambiguity or binds to the wrong type. The related controls are being touched the same way. RitzelAuswahl now types its Getriebe and Motor properties as DriveControl.Entities.Getriebe and DriveControl.Entities.Motor. Applikationsdaten spells out DriveControl.Regelstrecke.Last.Fahrantrieb.Fahrantrieb. The manager has to name the same types those controls use, or the values it hands over stop lining up.

One option is import aliases at the top of the file, or dropping whichever import brings in the clashing names. I don't want to remove an import, because the file may still need other members of that namespace, and I would have to check each use. Aliases would leave the signatures unclear to anyone reading one method. Full qualification is what the file already does for Umgebungsbedingungen and what RitzelAuswahl now does, so I follow that style. The targets are DriveControl.Entities.Getriebe, DriveControl.Entities.Motor, Nova.Web.Language.V2.Language and DriveControl.Regelstrecke.Meldungen.Meldung. I assume Nova.Web.Language.V2 is the language type the controls' SetTranslations expects, but I still need to confirm that against the interface.

Implements clauses are where mistakes would bite. GetriebeFeldFilterFactory implements IFeldFilterFactory(Of GetriebeFeld, Getriebe). Its field array, constructor parameter, Create signature and the private iterator for the Ausfuehrung filter all have to name the same closed generic type. Otherwise Create no longer matches the member it implements. The same goes for GetGetriebeFeldFilterFactory's return type, for MeldungenVerarbeiten against IMeldungenVerarbeitung and for MeldungenErmitteln against IMeldungenProvider. In GetEffektiveControls the parameter is named Motor with a capital M, the same as the type. With the type written out in full, that clash disappears.

Nothing inside the method bodies needs to change. The calls just pass the parameters along, and the lambda in ControlInstanzenErstellen keeps forwarding getriebe and motor unchanged. SetTranslations still loops over _lastControls with the same language object. I still need to check the callers of Init, LastfallWechseln and ToggleMotorTraceModus, and any subclass that overrides SetTranslations. If one of them still passes a differently resolved Getriebe, Motor or Language, it breaks now and needs the same qualification.

The main check is that the project builds with no ambiguity errors and no broken Implements clauses. A useful test builds the manager, calls Init with a Lastfall, a V2 Language, a DriveControl.Entities.Getriebe and a DriveControl.Entities.Motor, and then switches cases with LastfallWechseln. It should confirm that the controls receive exactly those gearbox and motor instances, as RitzelAuswahl does through its Getriebe property. A second test should confirm that GetGetriebeFeldFilterFactory still returns the Ausfuehrung prio-rule filters combined with the accessory factories' filters for an entity Getriebe.